The leaderboard load types have grown into a confusing set (LoadAbove, LoadBelow, OnlyAdditional, Full, Top). Callers pick overlapping values for the same kind of request. The set should shrink to a small, clear vocabulary and every leaderboard request should use it, so that load behaviour is predictable.

The fast-play tournament leaderboard currently builds two requests with different load types. The one anchored on the player's rank, with StartRank set to FastPlayPlayerEntryDto.Rank or 0, uses LoadAbove. The top-of-board request, starting at rank 1, uses LoadBelow. Sibling screens use still other names for the same idea: OnlyAdditional for load-more, and Full and Top in world tour. The enum is being reduced to two load types. Standard covers any plain ranked fetch from a start rank. AroundMe covers the request centred on the player.

The request anchored on the player's rank becomes AroundMe. The rank-1 request becomes Standard. Page size and start rank stay as they are on both. The other leaderboard call sites switch to Standard the same way, and the enum definition changes with them. Whatever maps these values to server requests still needs a look to confirm that AroundMe starting at the player's rank returns the rows the old LoadAbove did, including when Rank is null and falls back to 0. A test should pin down which entries each load type returns for a given start rank.